The MainPage code-behind is hard to read because several local variables have names that do not match what they hold. The stored working flag is called `m`, the stored break flag is called `ignore`, and the stored work longitude is called `workLoc` next to a `location2`. There are also stray semicolons after a couple of `if` blocks. I want these cleaned up so a reader can follow the startup and location logic at a glance. Behaviour must stay exactly the same, because this is purely a readability fix.

In the constructor, the page reads the "Working" and "atBreak" preferences into `m` and `ignore`. It passes them to `SetWorkBtn` and `SetBreakBtn`, and it calls `GetWorkStart` when `m` is "1". The name `ignore` is the worst of these, because it suggests the break value is thrown away when it actually drives the break button. I'm renaming them `working` and `atBreak` after the preference keys they come from. I'm deliberately keeping the keys themselves untouched. That includes the misspelled "workLongititude", since renaming a key would orphan values users already have stored. I also checked that a constructor-local `atBreak` doesn't clash with the `atBreak` used in the SetBreak request further down. That one lives in a different method, so the scopes are separate.

In the location loop, the stored coordinates are parsed into `workLat` and `workLoc`, and a `location2` is built from them. `workLoc` actually holds a longitude, so it becomes `workLong`, and `location2` becomes `workLocation`. The `CalculateDistance` call has to use the new name. I'm leaving `d` alone for now. It's short, but the comment above it already explains what it is.

In the two methods that copy `location.Latitude` and `location.Longitude` before calling the web service, each `if` block ends with `};`. That semicolon is an empty statement, so it does nothing, but it reads like a mistake. Dropping it doesn't change control flow.

Nothing outside this file refers to locals, so no other file needs to change. There's no real logic to test here. The check that matters is that the project still builds, and that startup still enables the right buttons and fetches the work start only when "Working" is "1".